Saved part settings for inner shelves are not applied. The lookup in cabDrawingRight searches cabPartsBackupList by the wrong field, so the shelf gap falls back to the default partType(4) thickness and ignores the stored panel, veneer and surface thicknesses. Stored parts should be found by their ID string.

For each compartment, up to msC, the loop builds an ID string from the area's areaIDString, the compartment number, "i", "_part_" and cabConstants.nameFachBoden. It then filters cabPartsBackupList on partModel3DID. That field probably does not hold this composed ID, so partsBP comes back empty. The code then takes the fallback branch and uses the partType(4) thickness instead of the stored panel, veneer and surface values. The same kind of mismatch exists elsewhere, where backup parts are looked up by partIdString, partName, partLabelID, idPart or idParam. Those lookups are moving to partIDStr, so this one should match on partIDStr as well, keeping one key for all backup-part searches.

Only the match field changes. The ID format and the first-match logic stay as they are. A test should save a shelf backup part with a non-default panel thickness for one compartment. It should then check that the gap for that compartment uses the summed stored thicknesses, and that compartments without a stored part still get the partType(4) thickness.